When a thrown object deals no hit damage, the layers it can collide with come from a bare magic number, 134220801, which nobody can read or safely keep in sync with the project's layer setup. It should use a named layer mask so the intent is clear. The hit-effect spawn also carries a needless cast.

In the branch of `ThrowableNonPhysics` for a throw that deals no hit damage, the comment describes `lmask_attackable` as a fixed layer mask, but it is set to the raw integer 134220801. The other branch already asks `Layer.GetEnemy (d.from.tag)`, so layer knowledge probably lives in the `Layer` class. I want a named mask there, `Layer.ObjAndScreen`, that holds the same bits. I still need to check that its value equals 134220801 exactly, or that it was built from the same layers. Otherwise, no-damage throws would start hitting or missing different colliders.

While I'm here, I'm also dropping the `as Transform` on `PoolManager.ins.GetObjectFromPool`. This assumes the call already returns a `Transform`, which I should confirm. If it does, the cast does nothing, and `tmp.SendMessage ("Init", ...)` behaves the same.

A test should check that a throw with no damage still hits objects on the same layers as before.